When the blackjack controller tears down, it leaves two event handlers attached: one for failed external calls and one for chip balance changes. After leaving a blackjack room, those stale handlers can still fire against a dead controller. Teardown should detach every handler the controller attached.

The cleanup method already detaches several handlers unconditionally: the info-popup-closed event, OnLeaveRoom, and blackjackService.OnPlayGame. Inside the `if (init)` block, which clears init first so a second call skips it, it also detaches the client and view events and OnExitRoomLeavePopupEvent. Two handlers are missing from this teardown. One is OnCallFailed on ExternalCommunicator.Instance. The other is UpdateChips on UserGameInfo's OnChipsChangedWithDifference. Both singletons outlive the controller, so a stale delegate would keep the controller alive and run its handlers after the room is gone.

I need to check where each handler is subscribed so that each unsubscribe lands in the matching scope. OnCallFailed goes with the unconditional block. UpdateChips goes inside `if (init)`, which suggests it is probably hooked during service creation. Removing a delegate that was never added is harmless in C#, so a repeated call is fine. A test should enter and leave a room twice, then fire a chip change and a failed call, and check that no handler runs on the disposed controller.